When images are turned into PDF pages under libgdiplus, some inputs come out wrong. A palette image such as a GIF is not drawn at all. An image saved without a resolution, such as a plain JPEG or TIFF, is read as 0 dpi, so its page size is nonsense. Both ImagesToPDF and AppendImageToPdf should accept these images. A file with no resolution should be sized at 96 dpi, as on Windows, and its picture should actually appear on the page.

Today ImagesToPDF hands each path straight to XImage.FromFile and sizes the page from PointWidth and PointHeight. AppendImageToPdf in PdfLib also calls FromFile. Under libgdiplus a file with no stored resolution reports 0 dpi, so the point size derived from it is unusable. PDFsharp also does not draw indexed bitmaps, so a GIF gives a page with nothing on it. The TIFF path in PdfLib has its own version of the first problem: it divides the frame width by HorizontalResolution and the height by VerticalResolution, which fails when either is 0.

I'll add one shared loader in ImageHelper that both callers use. It leaves PDFs alone, detected when TestPdfFile returns nonzero, and goes through FromFile for them. For anything else it opens a Bitmap. If either resolution is 0, or the pixel format has the Indexed bit, it copies the image into a new true-colour Bitmap and saves that as PNG to a MemoryStream. Loading from that stream gives 96 dpi and a drawable format. I'm choosing this over patching the sizing arithmetic in each caller because the indexed-drawing problem needs the conversion anyway. The MemoryStream is not disposed, probably because the XImage may still read from it. Images that already have a resolution and are not indexed keep going through FromFile unchanged. In the TIFF routine I only substitute 96 when a resolution is 0.

The tests should save a GIF and a JPEG from a generated PNG and check that each becomes a 300×200 px page of 225×150 pt. They should render the GIF's page and sample pixels to confirm it was drawn. They should also append a GIF through AppendImageToPdf and convert a plain TIFF, checking that its page is 225 pt wide.